The test that checks Performance's warning about a non-square ground captures console output by hand. It swaps System.Console.Out and restores it with no try/finally. If Setup throws, the console stays redirected and corrupts later tests. The capture should be robust and shared with the other test helpers.

The ground-split test builds a mesh with 70 vertices and invokes the private Setup method on Performance through reflection. Around that call it creates a StringWriter, saves Console.Out, redirects it, and then sets it back. Nothing protects the restore. If Invoke throws, for example because Setup fails and reflection wraps the error, the test aborts with Console.Out still pointing at a dead writer. The assertion on "the ground isn't a square grid, left in one piece" would then be the least of the trouble.

The Script helper's Run method already does the same save, redirect and restore dance, correctly, inside try/finally. I'd rather pull that body out into a general Printed(Action) that returns the captured text, have Run call it, and use it here. That beats adding another try/finally inline. With the capture handled in Printed, the System.IO import in this file is probably no longer needed. The test should still assert both the message and that renderer.enabled stays true.